In the routine that rebuilds the LogBuffer links, the local counter of items without a previous link is named previous_idx. That is the same name as the field on each Data_Item, which makes the code misleading to read. Rename the counter so its purpose is clear, and leave behaviour unchanged.

Right now the method declares an Int32 called previous_idx and starts it at 0. It loops over LogBuffer and increments the counter for every Data_Item whose own previous_idx field equals 9999. When the counter equals LogBuffer.Count, it calls update_previous_idx_in_linked_list_without_last. The problem is the name. Inside the loop the code compares ((Data_Item)LogBuffer[i]).previous_idx and then increments a local that is also called previous_idx. A reader can easily take the local for an index, or mix it up with the field. The counter actually holds a count of unlinked items, so unlinked_count says what it is.

This is purely a rename. The type, the starting value, the 9999 test and the equality with LogBuffer.Count all stay as they are. That includes the empty-buffer case, where 0 equals 0 and the branch is still taken. Other files in the same pass get similar local-variable renames. No test should change. The existing behaviour around the branch condition, including the empty LogBuffer case, is what a test should pin down.